When saving the downloaded track log fails, for example because the store's file cannot be written, the user only gets an error box. The list stays locked and the save button stays off, so the unsaved points cannot be saved again. A failed save should leave the list usable and let the user try again.

When the save fails, the log window's save completion only shows Resources.ErrorMessage. Earlier the save put the grid into its loading state and turned saveToolStripButton1 off. Nothing undoes that on the failure path, so the window is left half-busy and the data can't be saved again. I want the error branch to call SetLoadingState(false, ...) and turn saveToolStripButton1 back on before it shows the message. That way the list is unlocked, stays marked as unsaved, and the user can retry. I'm not adding an automatic retry, because the cause, such as a locked or missing file, usually needs the user to act first.

The test has to force a real write failure. I can replace Storage.xml in StorageAccess.DataDirectory with a directory of the same name. The file may not exist yet, so I keep its bytes only if it does, and I restore it in a finally block. I answer "OK" to the error box. Then I assert that Grid.Enabled and the save button are true. The normal save that follows shows the retry then succeeds.